Stored passwords are currently hashed with one SHA-512 pass over the password plus a short 8-character salt. We want password hashing to follow current password-storage guidance, with a longer salt and a deliberately slow key derivation, so stored hashes are much costlier to compute.

Today base64HashedSalted fills an 8-character buffer through randomSaltChars and returns it as the salt. It appends the salt to the password, encodes the result as UTF-8, runs it once through the shared sha512 instance, and returns the digest as base64. I want to keep the signature, the out salt and the base64 return so callers stay the same. Inside, I double the salt to 16 characters and replace the single hash with PBKDF2 through Rfc2898DeriveBytes, using 210000 iterations and HashAlgorithmName.SHA512. I take 64 bytes so the output is the same length as the SHA-512 digest. I use the framework class rather than looping the sha512 instance by hand, because a hand-rolled loop is easy to get wrong.

Hashes stored under the old scheme no longer match what this produces. So whatever verifies a password, probably a counterpart that recomputes with a stored salt, still needs a look and must use the same derivation, and existing records may need a migration path. The sha512 field may become unused here. The HashAlgorithmName overload also needs a recent enough framework. Tests should pin down a 16-character salt, an 88-character base64 result, and identical output for the same password and salt.